The `AddPart` flag named `checkSymbol` is misleading. It validates nothing. When set, the part also accepts an optional identifier such as Name, Name.Field, Name:Bit or Name[Idx]. The flag and its doc comment need a name that says this, so instruction pattern authors stop misreading it. Matching must stay exactly the same.

Today `AddPart(formatName, rawText, checkSymbol)` always adds `AllowSpace(rawText)` to the list for that format name. When the flag is true, it adds one more alternative: an identifier pattern that is wrapped in `?` and so can match nothing. The flag therefore makes the part optionally accept a symbol-like name. The name `checkSymbol` suggests a check that rejects bad symbols, which is the opposite. I'll rename the parameter to `isOptional` and update the summary comment to match. The body keeps the same condition and the same regex, so the built patterns do not change.

Positional callers, such as the instruction builders passing `false`, are unaffected. Any caller using the named argument `checkSymbol:` would break, so I still need to search for those. Those same builders now refer to part names like `UnaryOperator` without the `InstructionParts.` prefix. That probably depends on a static import or an inherited member, and I should confirm it resolves. A test should pin that a part with the flag still matches an empty operand and forms like Name[Idx], and that patterns without the flag are unchanged.